Shared engine helpers and icon-model constructors carry doc comments that name particular games (MiniGame337, MiniGame324) or describe "the newer models' form". Shared library docs should not depend on specific callers. Such notes go stale and mislead readers, so they should go.

Today the `ById` overload that takes a parent and an id has a summary tying it to MiniGame337's rounds. The `Select<T>` overload that takes a count and a start index has one tying it to MiniGame324's cars and scores. The `AbstractIconModel` and `SymbolIconModel` constructors that take a start index carry "newer models' form" notes in the same spirit. Each of these comments does say what the member covers, but each also ties it to a caller. They also record who calls it, and that stops being true as games come and go. I could rewrite each one as a neutral description, but the parameter names `parent`, `id`, `count` and `startIndex` already say most of it. Deleting the comments matches how I am treating the other files, so I am removing them rather than rewording them.

Behaviour does not change; only comments go away. The one risk is the build. If XML documentation is generated with missing-doc warnings treated as errors, these public members could start failing, so the project settings still need a look. There is nothing to unit-test beyond confirming that the solution still builds cleanly. I should also search the remaining files for other comments that name specific games and clean them up the same way.